The spec-mapping code works, but several local names make it hard to read. The catalog branch of the extraction routine opens a catalog into a variable called `spec`, so the specification branch has to use `spec1`. The port loop calls its rows `testRows` even though they are real port rows. The component builder names its result `obj`. The catalog loader assigns to a variable only to return it on the next line. I want names that say what each value holds, and no change in behaviour, so that later work on this file is less error-prone.

Nothing here is broken; the cost is in reading. In the extraction routine, the first branch calls `PipePartCatalog.OpenCatalog(file)` and stores the result in `spec`, then passes it as `pipeCatalog`. Later the code calls `PipePartSpecification.OpenSpecification(file)` into `spec1` and passes it as `pipeSpec`. A reader has to notice that `spec` is a catalog and `spec1` is the real spec. The name `spec1` is probably needed only because C# does not let a nested block declare a local with the same name as a local in the enclosing block, even one declared later. So the misleading name in the first branch is what forces the odd name in the second.

My plan is to rename the catalog-branch local to `catalog`, which frees `spec` for the specification branch and makes each name match its type and its named argument. Before I do that, I need to check that no other `catalog` local or parameter already exists in the enclosing scope of that method. If one does, the same nested-scope rule would stop the rename from compiling, and I would pick another name. The `using var` declarations and the comment saying all reading must finish inside the extract call stay as they are, so the objects are still disposed when the method returns.

In the component builder, `obj` becomes `component`. That matches what the port-handling code already calls the thing it adds ports to. The conditional parse of `NominalDiameter`, and the choice between the file name or the row's `CatalogId`/`CatalogPartFamilyId` based on `IsFromCatalog()`, stay the same. In the port loop, `testRows`/`testRow` become `portRows`/`portRow`. They are the result of `portsTable.Select` filtered on `PnPID`, and nothing about them is a test. The loop still sets `SizeRecordId` from each row and adds the value-type `portStruct` once per row, with the cancellation check first.

In the catalog loader I want to return `new Catalog(catalogComponents, catalogPath)` directly instead of assigning it to `catalog` first. This is the riskiest part. If `catalog` is an `out` or `ref` parameter, or a field, or is read after this point, dropping the assignment changes behaviour or fails to compile. So I have to confirm it is a plain local. If it is declared only to carry this value, its declaration becomes unused and can go too. If anything else reads it, I keep the assignment.

This is a behaviour-preserving rename, so tests should check that behaviour has not changed. Extracting from a catalog file should still give components whose `CatalogId` equals the file name. Extracting from a spec file should still read `CatalogId` and `CatalogPartFamilyId` from the row. A port that matches several Port-table rows should still appear once per row, each with its own `SizeRecordId`. Opening a file that returns null should still give null. Beyond that, a clean build is the main check that the renames did not clash with other names in scope.